The null checks in BubbleEffectHandler are cluttered with explicit casts, which makes a simple guard hard to read. They should read as plain null comparisons, as other components are being tidied the same way. They must still treat a destroyed component as null.

Right now EnableBubbleEffect returns early when the handler or its transform compares equal to null. The SimulateEffect coroutine keeps looping while both are non-null and the game object is active in the hierarchy. Both checks cast each side to Object first. The point, as the existing comment says, is Unity's overloaded null check, which reports a destroyed component as null even while a reference to it still exists. That behaviour has to stay.

The casts are not needed for it. The handler is a MonoBehaviour and transform is a Transform, and both probably derive from UnityEngine.Object. So comparing them directly to null still picks Unity's overloaded operator rather than plain reference equality. I will drop the casts and keep every condition and the early return as they are. What I must not do is turn these into pattern checks like "is null" or null-propagation, because those skip the overload and would let a destroyed component through. Other components in the project are getting the same cast cleanup. A test should check that EnableBubbleEffect does nothing after the component is destroyed, and that the coroutine stops once the object is destroyed or deactivated.